Several in-game bugs need fixing. The heroes' walk animation barely plays because the speed fed to the animator uses the vertical velocity instead of movement across the ground. When a hero dies, the selection sometimes jumps away from a living hero the player had picked, and the new hero's portrait panel does not appear. Closing the item panel leaves the play/pause buttons in the wrong state. Cancelling an area-targeted skill can leave the fire-rain skill half-armed, and on one path the area marker stays visible. Controls should behave predictably after each of these.

In Update, each living hero's animator gets a "speed" float built from Mathf.Abs(velocity.x) plus Mathf.Abs(velocity.y) of its NavMeshAgent. The agents walk on the ground plane, so y is close to zero and movement along z counts for nothing. A hero walking straight along z reads as standing still. The comment already admits z is ignored, which reads like an explanation of the bug rather than a design choice. I want |vx| + |vz|. I'll keep the same cheap sum rather than switch to velocity.magnitude, so the animator thresholds still mean what they meant before, and I'll fix the comment to match.

The death handling has one block per hero, gated by dead_cN and the sekali flags. In each final else branch the code unconditionally sets selected_char to a survivor and calls to_blue on that survivor's point. It does this whether or not the dead hero was the one selected. So if hero 0 dies while the player has hero 2 selected, the selection and the blue marker snap to hero 1 for no reason. I'll guard that reassignment so it only happens when selected_char equals the hero that just died. The sekali flag and the char_dex[...] = -1 bookkeeping must still run either way. I'm leaving the earlier branches of each block as they are; the one I can see for hero 0 already picks the only survivor.

After the selection settles, the portrait panel for the selected hero should be on. Otherwise the UI shows nothing, or a stale picture, after a forced switch. I'll activate char_image[selected_char] at the end of each block, but only when created[selected_char] is not null. The existing comment says dead heroes get created[i] = null and other code checks that before touching them. If both others are already dead, selected_char may still point at a dead hero, and the null check keeps me from touching its panel. Whether anything turns off the previous hero's panel still needs a look, since the test expects the old picture hidden.

The method that closes the item panel restores Time.timeScale to 1f but leaves the forward and stop objects alone. These are probably the resume/pause buttons, so after resuming the UI still shows the paused state. I'll set forward active and stop inactive there.

The skill cancel paths clear isarea when the player switches away from an area-targeted skill. On the teleport path, the area indicator is never hidden and isfirerain stays true. On the other path, islowmo is reset but isfirerain is not. A leftover isfirerain would probably let the next area click fire the rain skill unintentionally. Both paths should hide area and clear isfirerain.

For tests, I want a check that after a short run the "speed" parameter equals |vx| + |vz| of the agent, within a small tolerance. I also want a death scenario with hero 2 selected. First kill hero 0: the blue marker should land on hero 2's point, and only hero 2's portrait should show. Then kill hero 2: the selection should fall back to hero 1, its marker and portrait should show, and hero 2's portrait should be hidden. That pins both the "only off the dead hero" guard and the panel visibility.